When a mission fails after a wingman has fallen and the player leaves through the failure panel, the wingman stays marked for death. Whether the player picks Retry, Next, Hangar or Main menu, a failed mission should not cost the wingman or pilots lost in it. Only a successful mission should make those losses stick.

GameMaster collects the losses of a sortie in wingmenToKillIfSucceed and pilotsToKillIfSucceed. They are only meant to be applied when the mission succeeds. Retry already drops them. But PostMissionDecider_PostLevelDecision handles retry by calling ToLevel(Application.loadedLevel) directly, which skips that reset. ToMenu and ToHangar never clear the lists either. So the marks survive a failed sortie and can be applied later. I will route the retry case through Retry() so there is one path. I will also reset both lists in ToMenu and ToHangar. I am not adding a clear at each call site in the decider, because other routes also reach these methods. Clearing in ToHangar relies on NextLevel having already applied the losses before it gets there, which still needs a check.

In PostMissionDecider, the subscription to traverser.AcceptedOrDeclined is made in Start, while the other events are hooked with the enable-time subscriptions. If those are unhooked on disable, switching the panel off and on probably leaves the decision unhandled. So I will move the subscription next to the others. The test should kill the current wingman with Destructible.Hit(1000) and then fail the mission in each way. It should then take each decision and assert that WingmanDeadInAnyWay(CurrentWingmanID) is false. For the death case, it should also toggle the panel before playing.